The daily VP reward boat only shows up at home if the island happens to be drawn after the server's dynamic info has arrived. Today the player usually has to leave and come back through the cloud before the boat appears. Going home should be enough: the home island should ask for the dynamic info itself, and the reward boat should appear at its shore once the reward is offered.

Right now the daily reward boat is created alongside the other boats while the island is built. It is created only if `DaliyRewardItemList` is already filled and `DailyRewardHasGot` is false. `RefreshDrIsland`, which brings the dynamic info, is not part of the home island's start-up calls, so tests have to call it by hand, wait for the list, and then go home through the cloud to get a rebuild. A player sees nothing until some later trip home. I'll add `RefreshDrIsland` to the calls HomeIslands makes at home start-up, next to `GetRank`. Since the reply can come after drawing, Islands checks in `Update` while `CurrentLanding` is Home and creates the boat once the offer is there. Rebuilding the whole island when the info arrives would be heavier.

To keep it from spawning every frame, I'll keep the controller in a field and have `CreateBoat` return it. Once the reward is collected, the list becomes null and no new boat is made. The reward-boat tests drop the manual refresh and the cloud trip; they just wait for a DailyRewardBoat in `buildingList`. After collecting, a reload must show no boat. The Dr. Terror test now triggers its dynamic info by going home through the cloud.